Many source files across the mobile app carry using directives for namespaces they no longer reference. Some of those namespaces are not even known to the compiler, and one file imports the same namespace twice. The clutter hides real dependencies and can break or muddy the build. Every file should import only what it actually uses.

In this file the header imports BusinessCommon.Common, BusinessCommon.Services, BusinessCommon.ViewModels and MOBILE.ViewModels alongside the namespaces the file really depends on: Share, Common, the DataStore and DB.Table namespaces, Views, and the ONPRE DTA/DTU models. I believe nothing in the body refers to a type from those four. Some of these namespaces may not exist in the project any more, which would make the build fail or trip analyzers. So I'll drop those four lines and keep the rest as they are. I prefer this over adding stub namespaces or global usings, since either would hide the real dependencies.

The same cleanup runs through the other files, including a duplicated Common.Origin import. One of those files also changes a comparison from LocationPermissionStatus.Allow to PERMISSION_AUTHORIZED, so that enum probably needs a look as well. The risk is removing a namespace that an extension method or type still needs. A clean build and the existing tests should confirm it, with no change in behaviour expected from this file.